The folder-creation test checks the generated Source folder filelist only loosely. It confirms that the project-file line appears somewhere and that the file has six lines, but it does not check where that line sits. Please tighten the test so it fails if the project-file entry moves to a different line. This matters because the filelist's layout is part of what users see.

Right now the test reads "Source Folder Example Filelist.txt" twice. The first read feeds Assert.Contains, which looks for "Folders.pew - Visitor Project File" anywhere in the file. The second read feeds a check that the file has exactly 6 lines. So if the generator writes the project-file entry on the wrong line, or swaps lines around, the test still passes. The Data and Objects filelists already get exact whole-content checks with Assert.Equal, so the Source check is weaker than its neighbours.

I'll read the file once into a local array. Then I'll assert the length of 6 first, so an index error can't hide the real failure, and then assert that source[3] equals the project-file text. Comparing the whole six-line array would be stricter, but I'd have to copy in the other five lines exactly, and I don't want to write those from memory. Pinning down the count plus the one line that depends on the project name is enough here. I'll also add a blank line in the gating test to separate its two phases; it has no effect on behaviour.